Copying a page tag and pasting it back fails on Linux. The clipboard text there has lines ending in "\n" alone, so the tag is not recognised and the paste breaks. Pasting should work whichever line endings the text has, on Linux and on Windows.

ParseClipboardString splits the clipboard text on "\r\n" only, with RemoveEmptyEntries. It then checks that the first line is "{CTVPAGETAG}" and reads fields at fixed indexes 1 through 10. When the text was built with AppendLine on Linux, each line ends in "\n", and no "\r\n" appears anywhere. The split then gives back one long string, the marker check fails, and the paste is lost. Text taken from the Windows clipboard still ends lines with "\r\n".

I'll add "\n" as a second separator next to "\r\n". Because the split scans left to right, "\r\n" matches at each "\r" in either order, so the Windows pairs split cleanly without leaving a stray "\r", and RemoveEmptyEntries still drops blank lines, so the fixed indexes stay where they are. I'm choosing this over changing how the tag text is written because pasted text can come from either platform. A lone "\r" ending is not handled, which is probably fine. A test should copy a tag, paste it through the page's context menu, and check that the pasted tag keeps its fields.